The release validator's check for conflicting libraries is unit-testable only through the validator action. A conflicting library is a .dll that has a same-named .utc file beside it. The action's base class pulls in WPF, so a plain test project cannot reach the check without loading UI machinery. We want a public entry point for this check that lives outside the WPF-bound action, so a test can verify which files are flagged. The action's behaviour must not change: scan, report the names, and delete on confirmation.

Right now the action carries an internal static FindConflicts(path). It lists the *.dll files directly in the folder with Directory.GetFiles, which does not recurse. For each one it checks whether a file with the same base name and a .utc extension exists in that directory, and collects the matches. Run() calls it once to build the message listing the conflicting names. If the user agrees, it calls it again and deletes each library, so deletion is based on a fresh scan. Because the method is internal and sits on a class whose base needs WPF, a test assembly would have to reference WPF and possibly use InternalsVisibleTo just to exercise a file-system rule.

I'll move the rule into a public static class in the same namespace, next to the action, and have both call sites in Run() use it. I prefer this to making FindConflicts public on the action: a test calling a static member would still have to load the action's type, and its base class needs WPF. The logic stays exactly the same. It is non-recursive, builds the twin path from GetDirectoryName plus a backslash, and matches by file name without extension. The second scan before deletion stays, along with its comment.

A test should pin down the edge cases. With a.dll+a.utc, b.dll alone, and c.utc alone, only a.dll is returned. A matching pair in a subfolder must be ignored, because the scan does not recurse. The test should compare file names, not full paths, and run in a throwaway temp directory.